The car scripts still rely on the Boo and UnityScript runtime libraries. They import `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang`, and they use helpers such as `RuntimeServices.op_Addition` and untyped `GetComponent(typeof(...))` casts. I want these scripts to be plain C# with no dependency on those assemblies, so they compile and read cleanly without them and behaviour stays the same.

In carAInavmeshPoolWaypoints, Start fetches the NavMeshAgent with `GetComponent(typeof(...))` plus an explicit cast. OnCollisionEnter builds its log message through three nested `RuntimeServices.op_Addition` calls, which is the only reason `Boo.Lang.Runtime` is imported. `UnityScript.Lang` looks unused. I will use the generic `GetComponent<NavMeshAgent>()` and ordinary string concatenation. Both give the same agent reference and the same text: "collided with ", the name, two spaces, then the tag. I don't want a wrapper or a helper here, because the language already does both jobs directly. After that, both usings can go.

Other scripts in this cleanup need the same treatment. carCtrl_mobile needs its Rigidbody lookup changed, and its cryptic locals such as `st`, `dir` and `ray` could get clearer names. carouselCountTextStatic needs the same kind of lookup cleanup, and carAi2Prkl the same kind of using cleanup. Before I drop the assembly references I have to search the rest of the project for any remaining `Boo` or `UnityScript` usage. The important checks are a clean compile without those assemblies and a collision log line that matches the old one exactly.